The SGTIN-96 tag class no longer matches the current BitSet and GTIN types. It still calls them through older static helpers and a factory method. It should build and encode and decode exactly as the GS1 layout says. The comments on partition 5 also give the wrong field widths. They say 27 and 17 bits, where the standard gives a 24-bit company prefix and a 20-bit item reference.

Separately, users printing labels on Zebra printers need the tag's GTIN and serial as ZPL field data for a GS1-128 bar code. Today they have to assemble that string by hand.

Right now `CreateBitSet` writes each field through shared helpers such as `BitSet.Write(bits, value, hi, lo)`, and `ConvertFromBitSet` reads with `BitSet.Read(Bits, hi, lo)`. `ByteArray` and `HexString` go through `BitSet.RawSubArray` and `BitSet.ToHexString`, and `GTINValue` builds its result with `GTIN.Create`. The reworked SSCC-96 class calls instance members like `bitSet.ByteArray` and `bitSet.HexString`. The new tests construct with `New GTIN(...)`. So BitSet probably now exposes its operations on the instance, and I'll move this class onto `SetBits`, `GetBits`, `ByteArray` and `HexString`. I'll keep the same bit positions. The header sits at 95–88, filter at 87–85, partition at 84–82, the prefix and item reference share 81–38, and the serial number takes 37–0. The code that reverses bytes in `ByteArray` to mirror the byte-array constructor stays as it is.

I'm not taking the route of bringing back a static wrapper on BitSet. SSCC96 already uses the instance form, and two styles over one type invite drift. In `GTINValue`, I'll swap `GTIN.Create` for the constructor with the same three arguments: the rebuilt digit string, `CompPrefLength` and `False`.

The partition comments are simply wrong. `ItemReferenceNumBits` subtracts the prefix width from 44. For partition 5 the prefix gets 24 bits, so the item reference gets 20, and its largest value is 1,048,575. In `CreateBitSet` that puts the prefix at bits 81 to 58 and the item reference at 57 to 38. The arithmetic in the code is already right, since `82 - w` and `81 - w` follow from `w`, so only the explanations change. They matter, though, because someone checking a range would trust the old 17-bit figure.

For the label output I'm adding a read-only string property. It holds ">;" to start Code 128 subset C, then ">8" for FNC1, which marks the bar code as GS1-128. After that comes "01" with the GTIN, then "21" with the serial number. AI 21 is variable length, but it is last, so no FNC1 separator is needed after it. "01" plus fourteen digits plus "21" is an even count, so the serial's digit count decides parity. When the total is odd, the last digit cannot pair in subset C. I'll insert ">6" before it to switch to subset B for that one character. I'm not padding the serial with a leading zero, because that would change the AI 21 value a scanner reads. One thing still needs a look: whether `GTINValue.ToString` returns the fourteen digits. The tests compare `.Text`, so I should confirm that `ToString` gives the same digits and not a type name.

For the tests, the GS1 example is worth pinning. It uses GTIN 80614141123458 with a 7-digit prefix, filter 3 and serial 6789. It must produce hex 3074257BF7194E4000001A85, the matching byte array, and the tag, pure-id and raw URIs. It must also round-trip through the byte, hex and URI parsers. The range checks for partition 5 should accept 16777215 for the prefix, 1048575 for the item reference and 274877906943 for the serial, and reject each value plus one. They should also reject a filter of 8 and a partition of 7. Setting partition 0 on the sample tag has to throw, since 812345 no longer fits, and must leave the partition at 5.

For the new property, I want one case with an even-length serial, like 6789, where no ">6" appears. I also want one with an odd-length serial, where ">6" lands just before the last digit.